TrimToRelativeFromProjectRoot mistakes a sibling folder whose name merely begins with the project root's name (say "proj2" next to "proj") for a folder inside the root. It returns a mangled tail such as "2\file" instead of the path unchanged. Only real descendants should be trimmed.

Today the method checks `absolutePath.StartsWith(projectRoot, InvariantCultureIgnoreCase)` and, unless the path equals the root, cuts off `projectRoot.Length` characters and trims leading separators. A plain string prefix is not a path prefix. When the root is "C:\proj", the path "C:\project2\x" passes the check and comes back as "ect2\x". The fix is to treat the path as inside the root only when the character right after the prefix is a directory separator, either `Path.DirectorySeparatorChar` or `Path.AltDirectorySeparatorChar`. Otherwise the path is returned unchanged. I'll add this as one more early-return condition and update the summary to say so.

This depends on the root having no trailing separator. If `GetProjectRootFolderFullPath` returns "C:\proj\", the next character after the prefix is the first letter of the child name, so real children would be rejected. I still need to check what that method returns. A test should pin down that a sibling with a shared prefix comes back unchanged, that a child path is trimmed with either separator, and that the root itself and null still come back as they are.